Level 1's timer and the finish times it records are not trustworthy. While playing, the on-screen clock does not reliably advance one second per second. Because of that, the best time, the medal, the saved score and the leaderboard entry for the level can all be wrong. Separately, restoring a saved controls scale should leave the controls with a depth scale of 1, which is not guaranteed today. Players should see accurate times, earn the medals those times actually deserve and submit correct scores. Restored control layouts should look the way the player left them.

The slot-one test only checks that the level timer has started. In the slot-one test, the third snapshot must show the timer label at "00:00" and an internal "timer 0.xx tracking=True" value. Nothing checks how fast the timer runs afterwards. I want a fourth snapshot one second later, and the timer's value must have grown by between 0.99 and 1.01. That pins the rate to real elapsed time rather than just "it moves". Whatever drives the clock now can drift, accumulate twice, or pick up time it should not, and that drift flows straight into every stored result.

The finish test is where the consequences show. It currently expects a first finish of "00:19", a saved ScoreLevel2 of 18.7, a leaderboard submission of 180, a slower restart of "00:29", and a later gold run at 17.something. Those numbers were captured from the timer as it behaves today, so they encode the drift instead of guarding against it. Once the timer counts correctly, the same scripted inputs no longer land on those values.

I also want the script to stop touching the screen only 1.2 seconds into the finish sequence. It should wait 5.2 seconds before the first touch. My guess is that the earlier touch fell into a window where the level is still settling. That made the measured time depend on timing quirks rather than on the run itself. With the longer wait, the first finish should read "Time : 00:20" with a matching best time. It should save BestTime2=00:20, Coin_2=Silver and ScoreLevel2=19.58, and submit 195.

The comment about Level 2's limits still holds: 18 s for gold, 25 s for silver. 19.58 sits between them, so silver is right. The restart run should read "00:24" and must not replace the stored best of 00:20, because it is slower. The leaderboard listing should show 195. The final fast run should store exactly 14.5 and earn Gold with "00:14". I'm matching that exactly rather than with a digit wildcard, because a correct timer should give a deterministic value under the scripted waits.

The controls assertion gets tighter. It currently checks only the x and y of the restored scale, "(0.50, 0.50,". It leaves the z component unchecked, so a restore that writes some other z, such as 0, would pass. Requiring "scale (0.50, 0.50, 1.00)" makes sure restoring from the ControlsScaleX/Y prefs keeps z at 1. The likely cause is that the restore builds the scale vector from only two values. That still needs a look where the prefs are applied.

Nearby fixes touch state that should reset cleanly, and their tests are being adjusted alongside. First, a death in the pit before the goo's last rise should cancel that rise, leaving the goo at -14 rather than higher. Second, the bonus-4 white spawner row should start from its own block 0 instead of continuing from where the black row stopped. I won't restate those here. They share the theme of per-run state leaking across transitions, and the timer problem may well be the same kind of thing. The tests in this file should pin three things: the one-second rate, the exact saved and submitted values for each run, and the full three-component control scale.